Adding the first value to a fresh cache fails, and so do setting or bulk-setting values, because the code reads the backing native array before it has ever been allocated. A new, empty cache should accept its first values just as a populated one does.

The add, SetValue and bulk-set methods all copy the current contents into a managed List<T> by calling _values.ToArray(), then rebuild the native storage from that list. When nothing has been stored yet, _values is not created. Calling ToArray on it probably throws, so the very first write into an empty cache fails. The add path already checks _values.IsCreated further down, when it decides whether to dispose the old buffer. The read at the top lacks that check.

The simplest fix guards each copy the same way. If _values.IsCreated is true, I copy its contents. If not, I start from Array.Empty<T>(), or in the bulk method I skip the AddRange. I would rather not allocate an empty native array up front, because that changes disposal and lifetime elsewhere. Tests should check that adding to a fresh cache returns index 0, that SetValue with -1 on an empty cache appends, and that the bulk set with null indices fills an empty cache.